Demo scenes turn on the image overlay for screen meshes by passing the bare number 10 to setParamIfExists. The airplane cockpit monitor and the party big screen both do this. A reader cannot tell which shader parameter is meant, and a renumbered parameter would silently break the overlay. The call should name the parameter it means.

Today the airplane scene sets index 10 to 1 on the cockpit monitordisplay model, and the party scene sets index 10 to 2.0f on the bigscreenplane. Both are meant to enable the image overlay, but only the number says so, which ties them quietly to however Model orders its parameters. I will pass Model.Param.enable_image_overlay in both places. It should map to index 10, so the runtime stays the same, and setParamIfExists still skips models that lack the parameter. A comment would be the other way, but it drifts, and a named constant lets the compiler catch a rename. The values 1 and 2.0f stay as they are. I still need to check whether other callers pass raw indices.

While in the airplane file, I will also drop the pointless (float) cast on the zero assigned to the cockpit door's rot.z. It changes nothing. A quick check should confirm that the monitor and the big screen still show the overlay.